When two game type options share the same game type, each is treated as lying under the other, so a game type's figures can loop between them or count the other's hands. Each option should add only the options genuinely beneath it, never one of equal game type.

GetSubtypes collects every other option whose game type IsSubtypeOf this option's game type. If IsSubtypeOf holds for equal game types, as seems likely, two options with the same game type each land in the other's list. The second filter does not drop them either, because it only removes x when some y holds x and x does not hold y. So option 1 would list option 5 as a subtype and 5 would list 1. Any figure that adds up subtypes, such as hands counts or opportunities, then probably recurses between them or double counts.

The fix is to require strict containment: x counts as under the option only if the option's game type is not also a subtype of x's. This mirrors the check the second filter already uses, and it avoids assuming any equality semantics on GameType. I also update the doc comment. The test adds option 5 with the same game type as 1 and 3 hands of its own. The count for 1 must stay 8, and the count for 5 must be 11: its own hands plus those of 2, 3 and 4, but not 1.